Two save/load failures leave the game in a bad state. If writing the save file throws, for example because a folder sits where the save file should go, every later save attempt is refused for the rest of the session. If the save file on disk is cut short or corrupt, the launch falls back to a new game but leaves the loading screen, a second top panel and a half-built mine behind. A failed save should not block the next one. A bad save should give a clean new game that can save again.

In the save path, `alreadySaving` is set to true and is reset to false only in the innermost success branch, after `File.WriteAllText` and the "Save complete" log. If `MakeSaveData`, `MakePlayerSave`, the JSON step or the file write throws, the flag stays true and every later save goes to the else branch. The same happens on the plain failure path that logs "No Mine or/and Player save": it never resets the flag either. I'll wrap the whole body in try/finally and reset the flag in the finally. That covers both the exception case and the null-data case. The exception itself still propagates, which the test relies on by expecting an `UnauthorizedAccessException` from `TryToSaveGame`. I don't want a catch that swallows it.

On load, the bare `catch` calls `BeginGame` with NewGame straight away. Whatever the partial load already built is still in the scene. When the parse throws, `DestroyImmediate(_loadScreen)` in the try body never runs. Going by the test's expectations, the top panel and the mine object probably exist by then too. I'll catch `Exception e`, log it, and destroy `_loadScreen`, `topPanel.gameObject` and `mine.gameObject` before starting fresh. This assumes those references are non-null at the point of failure, and I should check that against where they are assigned. I also need to confirm that `System` is imported for `Exception`.

The tests should pin down two things. First, a save that fails because a directory occupies the save path throws, and once the directory is removed, a pause/resume produces the file again. Second, a launch with a truncated JSON save generates a real mine with well over a handful of blocks, leaves exactly one `TopPanelUI` and no `LoadingScreen(Clone)`, and can still save afterwards.